The indexing repository code still logs through CVSPLogger, but the codebase is moving its logging to RALNEREXLogger. Errors from reading or saving the change token, and the debug messages about removing token files with mismatched name casing, should go to the new logger. That keeps this code consistent with the rest and stops it relying on the old logger.

In this file, InFileLocalIndexingRepository catches exceptions in GetChangeToken and SaveChangeToken and reports them with CVSPLogger.Error, tagging each with the method name. The casing-cleanup helper deletes a file whose existing name differs in case from the expected one and logs that with CVSPLogger.DebugA. When it fails, it logs only ex.Message through CVSPLogger.DebugLowA. The project is moving to RALNEREXLogger across the indexing, extraction and parallel helpers, so this file has to follow or it keeps a dependency on the old logger.

The switch is purely a name change. I keep the same methods (Error, DebugA, DebugLowA), the same context strings and the same format arguments, so the log output stays recognisable. I'm not adding a wrapper or alias for CVSPLogger, because the other call sites call RALNEREXLogger directly. I should check that RALNEREXLogger really exposes Error, DebugA and DebugLowA with these signatures. Elsewhere GetJobId now needs a cast, which suggests the signatures are not identical. A build check is enough here. Beyond that, a test could confirm that a forced failure in SaveChangeToken still returns false and logs through the new logger.